Post types are currently exposed through a `GetAll()` method. The wanted outcome is a post type registry that providers contribute types to, which gives the ordered list of types and a case-insensitive lookup by system name. Archive code should keep listing only public types and keep matching their names regardless of case.

Right now `PostArchiveService` calls `postTypes.GetAll()` twice. One call builds the list of public type system names, and the other builds a dictionary of public descriptors keyed by `SystemName` with `StringComparer.OrdinalIgnoreCase`. The registry contract is changing to `IPostTypeRegistry`, which has an `All` property returning `IReadOnlyCollection<PostTypeDescriptor>` and a `Find` method. Types get contributed through `IPostTypeProvider`, so `GetAll()` goes away and this service has to read `All` in both places. The filtering on `IsPublic`, the projection, and the case-insensitive dictionary all stay exactly as they are. I could use `Find` for lookups, but the service needs the whole public set up front for the name list, so reading `All` twice is the smallest edit.

Other things need a look. The injected field is probably still typed as the old abstraction, so the constructor parameter may need to move to `IPostTypeRegistry`. Other callers of `GetAll()` probably need the same update. A test should check that non-public descriptors are left out of both collections, and that a lookup with a differently cased name still finds its descriptor.